The login lookup in the index page's code-behind builds its data adapter twice in a row: it throws the first instance away at once and reassigns the variable. The variable is also named `until`, which tells the reader nothing. Please clean this up so the code is easier to read. Login behaviour must not change.

The login query against ta02yhmc creates a MySqlDataAdapter called `until` from the sql string and conn. The very next statement overwrites it with a second adapter built from the same arguments. The first instance is never used or disposed. After that, the code adds the @fvyhgh and @fvyhmm parameters to the SelectCommand, fills dsup, and in the finally block disposes the adapter and closes and disposes the connection. I will drop the redundant construction and rename the variable to `adapter`, so its role is obvious wherever it is used.

I am keeping the existing try/finally. Rewriting it as using blocks would be tidier, but conn is opened earlier and is probably used around this block in ways I still need to check, so I am leaving that structure alone. The SQL text, the parameter names and values, and the disposal order all stay exactly as they are. To check the change, log in with valid credentials and with invalid ones, and confirm that dsup is filled the same way as before.